Beam and result data use the misspelled "Lenghts" names (LenghtsSpan, LenghtsHProfile), which makes the calculators harder to read and to search. The properties should get correct, clear names, and every calculator should keep producing the same quantities, moments and prices as before.

The spec-item calculator takes each V-profile's quantity from the span at beamDB.PosL(i), read through beamDB.LenghtsSpan. A bracket counts as 1, or under an H profile as StepVProfile divided by BeamResult.LenghtsHProfile[i], rounded to 2 places. The names are misspelled. The span array is being renamed to Spans and the H-profile lengths to LengthsHProfile, with LengthsWeightToProfile going the same way elsewhere. That means every reader has to be updated together, or the build breaks. I could keep the old names as aliases that forward to the new ones, but that would leave two spellings alive. A clean rename is simpler.

In this file that is the only edit. The logic stays exactly as it is: the same index from PosL, the same ternary, the same rounding. The other calculators and the Decorator also read these arrays, so they all need the new names. Some local variables such as lenghtHProfile probably keep their spelling for now. A test should check that quantities and bracket counts are unchanged, for example that a 0.6 step over a 1.2 H-profile length still gives 0.5.